When routings are imported from an external source inside a caller's transaction, the existence check and the save both run outside that transaction. A failed import cannot be rolled back cleanly, and checks may not see rows written earlier in the same transaction. The whole import should run in the caller's transaction when one is given.

Today CheckRoutingExternal opens the company database if none is passed. It counts rows in mMRP_RoutingHeader for the code and calls db.ExecuteScalar(cmd) with no transaction. The import loop also calls SaveRoutingCheck without the caller's Trans, and its comment says so outright. Each routing is therefore checked and saved on its own. That breaks atomicity. It can also block or misread data when the caller holds an open transaction on the same tables.

I will add an optional DbTransaction parameter that defaults to null, so other callers keep working as they are. When it is given, the scalar runs through the ExecuteScalar overload that takes the transaction. Inside the save path, the call passes dbTran. The import loop passes Trans through to SaveRoutingCheck, and its comment changes to match. When no transaction is supplied, behaviour should stay the same as before.

A test should import several routings in one transaction and force a later one to fail. It should then confirm that rollback leaves no headers behind. A second test should confirm that a code inserted earlier in the same transaction is detected as a duplicate.